The test classes each carry their own identical private copy of the helper that finds an icon sprite in the screenshot and taps its centre. Several also repeat the quit-and-continue-from-autosave steps. Make these shared in one place so fixes land once and the tests don't drift apart.

AbilityTests has a private static TapIcon(int). It takes Program.Screenshot(), matches "sprite icon N at x,y size wxh" with a regex, asserts the match, and taps the centre of that box. KillTests, TalkTests, QuestTests and AchievementTests hold the same body, differing only in whether they call Screen() or Program.Screenshot() and whether Match/Regex are fully qualified. The continue-from-autosave helpers differ in how they wait: some call EngineHost.StepSeconds(2f), AchievementTests uses "wait 3". Copies like this drift, so I want one public Play.TapIcon next to Play.Tap, and a Play.Continue that restarts on the gametests-<name> folder, taps Continue, waits 3, and returns the player.

In AbilityTests I add `using static Play;` and delete the local TapIcon, so existing TapIcon(...) calls resolve to Play's version without touching the call sites. Other local helpers with names Play might also carry, like Continue, probably need a look for ambiguity. Existing icon taps (attack, talk, loot, activate) should pass unchanged. The one thing worth checking is the longer 3-second wait, since it now applies to the tests that used to step 2 seconds.